The TdsExportIndicData node in the script AST no longer fits the current Zenletia.Common AST library. The file imports Compound as if it were a namespace. Its builder still casts the pending child builder for the defer-trans-or-limit slot through IBuilder and back to the node type. Sibling nodes are being brought in line at the same time. This node also needs a way for project-internal code to construct it from its members, with or without location info, so that the required export, indic-data and file members are checked on the way in. It should match the nodes next to it and build cleanly.

Right now the file opens with a plain using directive for Zenletia.Common.AST.Compound. Elsewhere, Compound is used as a type, for example as the enclosing type of CompoundSerializer and as a return type of Replace. That means the import has to be a using static to bring its nested members into scope. The builder's Build path resolves the optional deferTransOrLimit slot by taking Builder, casting it to IBuilder, calling Build, casting the result to TdsDeferTransOrDeferLimit, and falling back to Value. It does this both for the manager.ExportIndicData path and for the Origin.Copy path. Those casts existed because the slot's Builder was untyped. With the typed slot, Builder?.Build() already yields the node type, so I can drop the casts. The fallback to Value must stay, so a directly set value still wins when no child builder is pending.

The only constructors today are protected. One takes a trailing int __filler, which the serializer uses and which does no null checks. The other takes a LocationInfo. I want two internal overloads with the natural member order. One chains to the filler constructor with 0. The other takes ref LocationInfo last and forwards to the existing LocationInfo-first constructor. Both run MemberValidation over the required members (export, indicData, file) and pass point only if validation succeeds, otherwise default. The optional deferTransOrLimit is left out of validation on purpose. Chaining keeps field assignment in one place rather than duplicating it. Putting the ref parameter last keeps the new overloads from clashing with the protected signatures.

The same pattern applies to TdsExportData, TdsExportDif, TdsIf and TdsTmsmmsg. Tests should pin down three things. A pending child builder takes precedence over a set value in both build paths. Value is used when no builder is set. A missing required member is probably reported through MemberValidation, and I still need to check how that behaves.